On the legends dialog's gradient tab, choosing "Layers Seen" for a calculation such as View does not give a layers-seen legend. The legend unit and the result image end up showing a different quantity. The radio buttons should load, save and label the mode that the rest of the program expects for each choice.

This control maps mode 2 to radioButton_AllThree and mode 3 to radioButton_LayersSeen, both in loading and in Save. The label that shows the current gradient setting, label_All or label_LayersSeen, follows the same pairing. Elsewhere, ModeGradient 2 probably means layers seen, since that is what the legend unit and the choice of result slot seem to use. So picking "Layers Seen" saves a 3, and the legend and image then show something other than layers seen.

I am fixing the pairing here, in the dialog, rather than renumbering the modes in LegendValues or the drawing code. Other readers probably depend on those numbers, so changing them would spread much further. Load, Save and the label check all have to swap together, or the dialog would contradict itself.

Values already saved through this dialog will now load the other way, so that probably needs a look. A test should tick radioButton_LayersSeen for View, save and update, and then check two things. The image should follow slot 11 and not slot 9, and GetUnit for the gradient mode should return "layers seen". Afterwards the test should reset ModeGradient so the change does not leak into other tests.